Dragging items in the component tree should drop them just before the sibling they land above, or at the end of the parent when there is none. The drop code needs to follow the insert operation, which now takes a position in the parent's children rather than a neighbouring component.

Right now, when an item is dropped, the code takes the next sibling's Target as insertComponent (null if there is no next sibling). It passes that component straight to InsertComponentOperation with the owner and the moved target, then executes the operation and reports it. The insert operation probably now expects an index into ownerComponent.Children. So I convert insertComponent with Children.IndexOf and pass -1 when there is no sibling, which presumably means "append". Converting here keeps the tree code unchanged and leaves the operation purely position-based, which makes undo simpler. I also add an alias so that Component means the project type and not another Component the file's usings could bring in.

I still need to check a few edge cases. If the dragged item comes from the same parent and has already been removed before this point, the index is computed after that removal, which is correct. If it is removed later, the index could be off by one. I also need to confirm that -1 really means "append" in the operation. Tests should pin down three cases: a drop between siblings lands at the expected index, a drop after the last child appends, and undo restores the original order.